In story mode, finishing a day goes straight back into the Main management scene. The next day's opening story and the department expansion never appear between days. Story mode should open each new day with its story and the expansion before the player returns to management.

Right now ClearStage hands out the day's reward, saves the next day and global data, logs the clear, and always calls LoadScene("DayEndScene", "Main"). So every mode lands in Main, and DayStoryPlayer in the StoryV2 scene only runs when something else routes there. The fix is to choose the target by GlobalGameManager.instance.gameMode. In STORY_MODE I load "StoryV2" through the same DayEndScene transition. Every other mode keeps loading "Main", so non-story play is unaffected.

I'm not reordering ClearStage itself, because the story scene already knows how to go on into Main. DayStoryPlayer's end callback has to change as well. It should show ExpandUI when a panel IsOpenable and leave it to that confirm to load the day. Otherwise it hides the expansion and loads Main with "StoryEndScene". A test should cover three cases: clearing a day in story mode reaches StoryV2, other modes still reach Main, and a day with nothing openable skips straight to Main.